Reading the player's mine attack damage has a side effect: it overwrites the stored bullet attack damage. Bullet damage can then come back inflated, and later mine reads build on that inflated value. Mine damage should be computed without disturbing bullet damage, and it should stay stable across reads.

Right now the mine damage getter walks the main weapons. At the first one whose bullet template is a Mine, it computes ATK plus three times BulletAttackDamage, rounded. With ATK 5 and BulletAttackDamage 22 that gives 71. It writes the result into bulletAttackDamage, which is the field BulletAttackDamage falls back to. So when BulletAttackDamage does use that field, reading mine damage changes bullet damage to 71. The next mine read then becomes 5 + 71*3, and the value keeps climbing. The field minetAttackDamage is what the no-Mine path returns, yet this path never updates it.

The fix is to write the result into minetAttackDamage and return it, so the mine value lives in its own field and bullet damage is never touched. I could drop the store and return a local instead. But writing minetAttackDamage makes it hold the last computed mine damage. I still need to check one effect of that. If the player later has no Mine weapon, the fallback returns that cached number rather than the field's earlier value. A test should confirm two things: repeated mine reads with ATK 5 and BulletAttackDamage 22 return 71 each time, and BulletAttackDamage reads 22 afterwards.